When "Use Traditional Characters" is ticked, the number list still runs through the simplified-Chinese routine and only swaps the culture string. The pinyin columns are then produced by lookups meant for other text, so traditional output, especially with the capital (financial) numerals option on, shows pinyin that does not match the characters. Traditional mode should give matching pinyin in both normal and capital modes.

Today each row calls SetChineseCharsS and passes "zh-CHT" or "zh-CHS" depending on useTraditionalCharactersToolStripMenuItem. GetNumberString gets the right culture, but the pinyin always comes from GetPinyinTS and GetPinyinNS, which probably expect simplified characters. I can see two fixes: add culture checks inside the simplified helper, or send traditional mode to its own SetChineseCharsT. I prefer the second. It keeps each helper tied to one character set, and a traditional helper with the same signature already fits the call site. The row code just picks the helper with the same ternary and leaves the column filling as it is.

In the helper that fills arr, as far as I can tell the traditional one, the pinyin has to use the T-prefixed lookups. The capital flag decides which pair: TGetPinyinTS/TGetPinyinNS for normal numerals, and TGetPinyinT/TGetPinyinN when checkc selects "Lc". The existing catch still writes the exception message into all three columns. I still need to confirm that those four methods exist on the language object and handle 貳, 參 and 陸. A test should check both traditional cases, plain and capital, and also check that simplified output stays the same.